The calls that open recordsets name the recordset type with a different loose constant in almost every module. This file uses Tipo_Somente_Leitura. Others use TR_RECORDSET_READONLY, TIPO_RS_SOMENTE_LEITURA, supORToAbrirSomenteLeitura, supCursorTypeForwardOnly and TR_RECORDSET_READWRITE. Several of these names probably mean the same mode, which makes the code hard to read and easy to get wrong. This report's supCreateRecordset calls should use the project's single shared way of naming recordset types, so every module speaks the same vocabulary. The queries and how their results are read stay unchanged.

This routine opens four read-only recordsets through supCreateRecordset, and each call passes Tipo_Somente_Leitura as the type argument. The first two pass snpRelatorio as the target and loop over it. The other two pass no target, so their rows come through glbSnapShot, as the existing comment notes. One loop subtracts SaldoQuadrimestre1 from locSaldoLiquidoDivida. The other adds pcIndice into locPercentual. None of that logic needs to change.

The trouble is naming, not behaviour. Read-only mode goes by at least four names across the project: Tipo_Somente_Leitura here, TR_RECORDSET_READONLY, TIPO_RS_SOMENTE_LEITURA, and supORToAbrirSomenteLeitura. Read-write and forward-only have their own loose constants as well. The other modules in this same sweep move to members of the TipoRecordset enum: SomenteLeitura, Dynaset and CursorTypeForwardOnly. For this file that means every Tipo_Somente_Leitura becomes TipoRecordset.SomenteLeitura.

I could leave Tipo_Somente_Leitura as an alias that points at the enum member, but that keeps the scattered vocabulary alive, which is the thing I want to end. I also keep the second argument as the literal 0 that this file already passes. Some sibling calls used supOpenDefault and now pass 0 too, so this file already matches.

The risk is that each old constant must map to the enum member with the same underlying value. If Tipo_Somente_Leitura and TipoRecordset.SomenteLeitura differ numerically, supCreateRecordset could open a different kind of cursor, and that would change the loops over snpRelatorio and glbSnapShot. I still need to check both definitions and confirm the values match. I also want to see whether anything else still refers to Tipo_Somente_Leitura before deciding to retire it. I need to make sure no call swaps read-only for something writable; in this file all four stay read-only. The glbSnapShot calls must keep taking no target argument, so the reads still land in the global snapshot.

A test should run the report against a known database. It should check that the summed debt totals and the combined pcIndice percentage for cdConta 3 and 4 match the figures before the rename. It should also confirm that cancelling through glbRelatorioCancelado still exits the first two loops early. A build with the old constant removed would prove no reference is left behind.